When a file is opened and backups for it exist, the backup-choice dialog appears, but nothing happens once the user closes it. Choosing a backup should open that backup. Any other ending should still open the file originally requested, so the user is never left with nothing loaded.

Right now the method fills backupdialog.Files from notselfbks, sets CancelOpenFile to cancelopenfile, and calls App.MW.DialogEnter. It ignores what that call returns, and no code after it runs. So the dialog just ends with no follow-up here. The pieces are already available to act on the outcome: DialogEnter returns a context with a MessageBoxResult, the dialog exposes SelectedFile, and OpenProject, backupfile and isbackuploaded exist. DialogEnter is probably modal, because it hands back a result, so I can branch directly after it returns.

On Yes with a non-null SelectedFile, I store it in backupfile, set isbackuploaded, and call OpenProject on its Filename. Every other case, including a null context, a No or cancel result, or Yes with nothing selected, opens cancelopenfile, but only if it is not null or empty. Tests should cover the Yes-with-selection path, Yes with no selection falling back to the original file, and cancel with an empty cancelopenfile opening nothing. I still need to check whether the dialog opens CancelOpenFile itself anywhere, because then the file would open twice.